On Mono, UI tests that drive forms on a dedicated STA thread hang or misbehave. Continuations after an await inside a form do not come back to that test thread. Each test's UI thread should receive its own await continuations, so later tests work as reliably as the first.

The helper starts a new thread for each test run. On that thread it creates a System.Windows.Forms.Timer with Interval 100. The timer repeatedly passes the visible forms from Application.OpenForms to the answer callback. The forms under test (login, database choice, main window) probably use async/await. Under Mono, WindowsFormsSynchronizationContext posts continuations through a static control that is created once, on the first UI thread in the process. Later test threads therefore send their continuations to a thread whose message loop has already ended, or to the wrong thread. The code then stalls or runs off the UI thread.

Nothing in the application should change for this. So on each test thread I create a Control, force its handle with CreateControl, and set the private static field "invoke_control" to it by reflection. I use the null-conditional so that runtimes without that field, such as .NET Framework, skip the step quietly. A good test runs two UI scenarios that use await, one after the other in the same process, and checks that the second finishes.